In ContactCell, the vertical stack that holds the contact's name, phone and e-mail is called messageOutBox. That name has nothing to do with what the stack holds, so anyone reading the cell's layout code is misled. The stack should carry a name that matches its role. Its layout and on-screen behaviour must stay exactly as they are.

In the ContactCell constructor, a StackLayout named messageOutBox is set to vertical orientation with FillAndExpand. It receives nameFrame, phoneStack and emailStack in that order and is then added to mainLayout. The name describes a message box, not a contact, which is confusing in a cell that only shows contact details. I'm renaming it to contactStack everywhere it is used. Nothing else changes: orientation, vertical options, child order and parenting into mainLayout stay the same.

The variable is a local inside the constructor, so nothing outside this method can refer to it and the rename has no effect beyond the method. I also considered reusing mainLayout and dropping the inner stack. I'm not doing that, because it would change the nesting and the padding behaviour, and this is meant to be a pure rename. The other cells in the view namespace get similar clarity renames alongside this one. No new behaviour needs testing, though a visual check that contact rows still show name, phone and e-mail in that order would confirm nothing broke.